The figures that the connector-symbol template draws carry no tags, so later code cannot find or remove them by tag. The template's line and its name, series, customer part number and vendor part number label boxes need the template's tag names. Then removing a template clears exactly what it placed.

This class holds the label boxes of a symbol: NameTxt, TopPartNumTxt, BtmLeftPartNumTxt and BtmRightPartNumTxt, plus the TemplateFigures collection. Nothing in it assigns them a Tag. RemoveSymbolTemplate now matches figures against the CS tags (CSOLT, CSName, CSSeries, CSCustomerPN, CSVendorPN) instead of the old hole labels. Untagged template figures would therefore survive a removal. Rather than hard-code those SystemVariables here, I take the tag list in the order CSTemplateOptions.Tags reads it. That keeps the mapping owned by the template options, and this class only places the tags: the first tag goes on every template figure, the following ones on the four boxes in order.

For edge cases, a null or empty list does nothing, a short list tags only as many boxes as it has entries after the first, and null boxes are skipped. The caller that builds the template probably still has to call this with the options' tags, which needs a look. A test should pin down the index mapping, including a list of fewer than five tags.